When the dialog is opened as the sequencer tool, the settings group box does not rearrange. Controls that should stay visible disappear. The remaining cells stay where they were instead of moving into the gaps left by the hidden ones, and the group box keeps its full height. Switching back to the truck-load tool does not restore a consistent layout either. Each tool mode should get a tidy layout: the number cell sits where the hidden angle cell was, its row lines up, and the box has the right height. Switching modes repeatedly must also produce the right layout every time.

Today the mode switch in MainDialog walks the controls of groupBox3. It hides every control whose name is not on a keep list, and that list names label11, label16 and label17 next to modeCombo and the input boxes. The repositioning after the loop does nothing. label11 and label17 are assigned their own location. modeCombo and label16 are moved to label11's Y, which never changed. groupBox3's size is rebuilt from its own width and height. The truck-load branch is the same: every label is pinned to label11's current Y, and groupBox3.Location is assigned to itself. Nothing on screen can change.

The keep list compares only direct children of groupBox3. The cells are probably laid out in table layout panels now, so the labels are no longer direct children. The panels that hold them, tlpNestingCostTable, tlpSetOfFunctionsSelectSet and tlpNumeringSingleOnly, are not on the list, so the loop hides them. The first thing to fix is putting those panel names on the keep list where the label names are. The positioning should then move the panels themselves.

For the target positions, I would rather use reference panels than hand-computed offsets. The designer already places cells in the full layout. In sequencer mode, tlpNestingCostTable takes the place of the hidden tlpReduceAssemblyCost. modeCombo and tlpSetOfFunctionsSelectSet line up with tlpNumeringAlignment's row. tlpNumeringSingleOnly takes tlpNumeringMinAndMaxValue's place. The box height comes from tlpFunctionsShort. In truck-load mode, the four items line up with tlpTruckSelect's Y, and the height comes from tlpFunctionsFull. These reference panels are hidden by the loop in sequencer mode, but their Location and Size can still be read, so they work as layout anchors. I still need to check in the designer that each of them exists under these names, that tlpFunctionsShort and tlpFunctionsFull have the heights I expect, and that tlpFunctionsShort's location is a sensible place for groupBox3 in truck-load mode. I would reuse that location rather than keep the self-assignment. Using anchors also keeps the layout right if the designer moves things later.

Repeated switching is the main edge case. The truck-load branch first makes every control visible. It then sets each moved panel's Y from tlpTruckSelect while keeping its X, so going from sequencer to truck-load and back gives the same Y positions as a fresh start. In sequencer mode, tlpNestingCostTable and tlpNumeringSingleOnly take a whole Location from their anchors, X included, while the other two keep their X. I should confirm that is what the layout needs. The lines after this code, which move the function set into the sequencing-cost page and rebuild the tabs, should stay as they are.

A test should open the dialog as the sequencer tool and assert that tlpNestingCostTable's Location equals tlpReduceAssemblyCost's Location. That pins down both that the panel survives the hiding loop and that it really moves. The test helper that opens the dialog currently forces the truck-load tool, so it needs an optional tool argument with truck-load as the default. A check in truck-load mode that the moved panels share tlpTruckSelect's Y would be worth adding too.